When the inventory is empty, the graph view shows its "could not generate a graph" message. If inventory is then added on the summary page and the user switches back to the graph, the stale error message remains visible, or can cover the chart. Once the data can be graphed, the chart should replace the message.

In ucInventoryGraph, the graph routine builds the chart inside a Try block and adds it to pnlGraph with Dock set to Fill. The Catch branch sets the text of lblFailedToGraph, makes it visible, docks it as Fill and adds it to the same panel. Neither branch hides the control the other branch showed. A label made visible by an earlier failure therefore stays visible after a later successful render, and the same goes for a chart left visible when a later render fails. Both controls are docked Fill in one panel, so whichever was shown last can sit over the other.

The fix I want is for each path to set both controls explicitly. Success shows the chart and hides the label, and failure shows the label and hides the chart. I prefer this to clearing pnlGraph.Controls first, because it keeps both instances alive and does not disturb the panel's children. A test should empty tblInventory and confirm the label is visible. It should then add a row through the summary editor and switch back to the graph radio button. Finally it should assert that the label is hidden and the chart is visible.